The JADE generator code has spelling slips that make it harder to read and search. In this file, the public method `AddMessagesToMessageHander` is misspelled, and a comment says "two... three entries" for an example that actually yields three. Callers should be able to use a correctly spelled name, and the comment should state the right count.

The interaction-building loop collects each stimulus's sender and receiver into `modelElements`, keyed by guid, so an instance that appears in several stimuli is added only once. The comment above that loop walks through A->B, B->A, A->C but hedges with "two... three". The guid check means the result is exactly three entries, A, B and C, so the comment should simply say three. Later, for each recognised `MessageHandlerBehavior`, the code calls `AddMessagesToMessageHander`, a public method whose name is missing an "l". I rename it to `AddMessagesToMessageHandler` and update the call site, which keeps the same arguments and order.

This is part of a wider spelling cleanup, alongside `IsConditionSatisfied` and the vague `atts`/`op2` names elsewhere. I am renaming outright rather than keeping a forwarding alias, because the misspelled name has no value to preserve. Because the method is public, I should still search the project for any other callers before renaming. There is no behaviour change. A build is the real check, and any existing interaction-generation test should produce the same output as before.